The camera manager's private field for the temporary transition camera is misspelled "transisionCamera". The misspelling shows up everywhere the field is used: when the camera is set up, when an instant switch ends, during the tweened switch, and in the completion handler. It makes the code harder to search and read. Other scripts have similar unclear or misspelled names. I want this field to have a correct, readable name, and the camera switching behaviour must stay exactly the same. This is a readability cleanup only. No gameplay or inspector-visible change is intended.

CameraManager keeps a private Camera field, currently named transisionCamera. It creates this camera lazily during setup when the field is null. It does this by creating a new GameObject and adding a Camera component, plus an AudioListener if mainCamera has one. A GUILayer is also added under a condition I should check. It then names the object "_transitionCam", parents it to the manager's transform and deactivates it. During a tweened switch, _CopyCam copies the current camera into it and it is activated. DOTween then moves it, rotates it, and tweens its fieldOfView toward the target camera. Afterwards _Complete and the end of the instant-switch path deactivate it again. The only problem is the misspelled identifier. The behaviour is fine.

I'll rename the field to transitionCamera and update every reference. That covers the null check, the assignment, the name/parent/SetActive setup, the _CopyCam argument, the DOMove and DORotate targets, the fieldOfView getter and setter delegates, and the activation and deactivation calls. While I'm on the assignment, the explicit (Camera) cast on go.AddComponent<Camera>() is redundant, because the generic method already returns Camera. I'll drop the cast.

The field is private and not marked serialized, so renaming it should not affect any saved scene or prefab data. I could add FormerlySerializedAs, but it isn't needed for a non-serialized private field, so I won't. The GameObject name "_transitionCam" is a runtime string. Something might look it up with GameObject.Find, so I'm leaving that string exactly as it is. Because the field is private, no other script should reference it by name. The compiler will confirm that, and will also flag any reference I miss inside this class.

The same cleanup is going into a few sibling scripts with unclear names. There is a local tdt for the takedown selector, a misspelled debug status method and a draggingMarging field. There are also terse fields ty, ox and oz for the stored yaw and offsets, and a dest vector that is really a target movement delta. Each of those needs its own check of references, especially the renamed debug method and any serialized public fields. A test, or a quick play-mode check, should show that a tweened switch still activates the transition camera, lands on the target's position, rotation and FOV, then deactivates it and fires OnSwitchComplete.